Banner ads never report what happens to them. Whichever position I show a banner at, no "loaded" or "failed to load" message ever appears in the log, even though the script has banner event handlers. Those handlers are probably never attached to the banners it creates. The logs also mislabel things: a banner that fails to load is reported as an interstitial failure, and a rewarded video that loads successfully is logged as having failed to load. I need every banner to report its load events, and every log line to name the correct ad and event, so that ad problems can be diagnosed.

Each of the six banner methods, one per AdPosition (TopLeft, TopRight, Top, BottomLeft, BottomRight, Bottom), builds a fresh BannerView from the platform's ad unit id, builds an AdRequest and calls LoadAd. Nothing in those paths hooks up the banner handlers, such as BannerViewHandleOnAdFailedToLoad. The script already has BannerAdEventsOnEanble for attaching them, but the new view is never passed through it. The event subscriptions belong to a particular BannerView object, and every show replaces bannerView with a new one. So even if handlers were attached once somewhere else, they would stay on an old view and never hear the current banner's events.

The fix is to call BannerAdEventsOnEanble in each of the six methods, right after the view is constructed and before LoadAd. The order matters: if the subscription came after LoadAd, a quick load or failure could fire before anyone is listening. One option the code suggests is to attach handlers once, for example when the component is enabled. That does not work here, because the field points at a different object after every show. Another option is to merge the six methods into one that takes a position. That would be tidier, but it is a larger change than this bug needs, so I keep the existing method shapes and add the same call to each one. The helper's name is misspelled. I leave it as it is, since renaming it means checking every caller first.

Two log strings are wrong and need fixing. BannerViewHandleOnAdFailedToLoad prints "Interstitial Failed to load: ", which sends anyone debugging to the wrong ad type; it should say "Banner Failed to load: ". HandleRewardBasedVideoLoaded prints that HandleRewardBasedVideoFailedToLoad fired, which is the opposite of what happened; it should name HandleRewardBasedVideoLoaded. I still need to look at whether the previous view's handlers are released when a banner is hidden or replaced. If they are not, an old view could keep logging, so that is worth checking separately.

A test should show banners at two positions in a row and confirm that each one logs "AdmobScriptBannerViewHandleOnAdLoaded() was fired" before it is shown. It should also check that the earlier banner is hidden first. Then it should give an empty banner id and confirm the log reads "Banner Failed to load: " followed by the reason, with no mention of an interstitial. A separate check should confirm that a successful rewarded load logs the Loaded handler's own name.